Product withdrawals from a tank leave the fuel stock out of step. Each withdrawal also writes an outgoing ('S') stock movement of type PREPRO. Deleting a withdrawal from the grid leaves that movement behind. Saving a withdrawal again adds a second movement next to the old one. Both cases make the tank stock look lower than it really is. Deleting or re-saving a withdrawal should keep exactly one matching stock movement, or none once the withdrawal is gone. Tank deposits (RETCIT) have the same fault and should behave the same way.

Today `BtnValider_Click` gets `Numer` from `MyPub.DeterminerNum("PrelevementProduit")` at the start of every click. It then runs one batch: delete from PrelevementProduit by `@Numero`, insert the withdrawal, and insert a StockCarb row with TypeDocument 'PREPRO', NumeroDocument `@Numero`, direction 'S' and the same litres. The delete-by-Numero is there so that a row with that number is replaced. But because the number is taken fresh on each click, it looks like it can never match an existing row, so that replace path is probably dead. The StockCarb side is never cleared, so any replacement would leave the old movement behind. The Delete key handler only calls `MyPub.DeleteRowNumero` on PrelevementProduit and then refills the grid. StockCarb is left untouched.

I'll move the numbering out of the click. `Numer` will be set once when the form loads, next to the `TbxDateJ` default, and set again after a save, right after `ClearForm` and `RemplirGrid`. That way the number belongs to the record being edited rather than to the button press. Any code that loads an existing row into the form can set `Numer` to that row's number, and the replace path then works. I still need to check where `Numer` is set from a grid selection, if anywhere. In the save batch I'll also delete from StockCarb where TypeDocument = 'PREPRO' and NumeroDocument = `@Numero`, before the two inserts. Being in the same batch, the document and its movement are replaced together, and a re-save leaves exactly one movement.

For the Delete key, the simple choice would be to delete the StockCarb rows for the focused Numero. I won't do that, because `DeleteRowNumero` is given "MessageConfirm" and probably asks the user first. If the user declines, deleting by number would drop the movement of a withdrawal that still exists. Instead, after that call I'll delete any PREPRO StockCarb rows whose NumeroDocument is NOT IN the Numero values of PrelevementProduit. This only removes movements whose document is really gone, whatever the user answered. It also tidies up orphans left by earlier deletes. One caveat: NOT IN matches nothing if the subquery returns a NULL, so I'm relying on Numero never being null in PrelevementProduit. That is worth confirming in the schema.

The tank deposit form (VersementCiterne, RETCIT movements) has the same shape. It gets the same three adjustments: delete the matching StockCarb row inside the save batch, run the orphan cleanup after a delete, and recompute `Numer` after a save. Related stock code elsewhere, such as the session stock transfer and the StockCarbH numbering, is being aligned in the same spirit. Anything else that writes StockCarb with its own TypeDocument still needs a look for the same leak.

Tests should cover these cases. Saving a withdrawal, then saving again with the same `Numer`, leaves exactly one PREPRO row in StockCarb for that number, carrying the latest litres. Deleting a withdrawal and confirming removes its PREPRO row. Declining the confirmation keeps both the withdrawal and its movement. PREPRO rows of other withdrawals and StockCarb rows of other document types survive the cleanup. After a save, `Numer` has moved on, so the next new entry doesn't overwrite the one just saved. The same cases apply to RETCIT on the deposit form.